The interior tests have drifted from what the game does. The lift test still carries ad-hoc debugging output in its assertion. Its test map also has nothing under the spot where the car comes to rest, past the map's edge, so the result depends on that empty space. The breaker test checks the lights but not the fire alarm that should sound while the power is off. The scrap test counts every scrap spawn in the scene, so it does not show that the generated facility's spawns are gone. The tests need to pin down the real behaviour clearly.

The lift test lands on the map, stands the player in the car, and presses "Go down : [E]". It checks the message sent to client 5, runs for 10.5 seconds, then asserts that the player is still in the car and at the height of the shaft bottom at z −448. Its assertion message currently packs in p0, c0, p1, the car centre and the controller's grounded state. That is leftover debugging around the single extra `StubEngine.Step()`. The likely cause of the trouble is the test map: the car waits back from the shaft opening, past the edge of `FrightMap()`, so nothing is under it when it reaches the bottom. I will add a concrete floor face at −448 spanning x −400 to −300 and y −300 to 300, under where the car stops. Then I will drop the diagnostics and keep the plain `InCar` check. Making the geometry match what a real map provides is better than loosening the assertion.

The breaker test switches the breaker off, waits 1.1 seconds, and checks that the lights go dark. It should also cover the alarm. `FnafAudio.Get("alarm")` resolves against the game's loaded clips. The clip index is static and survives across worlds, so a previous test may already have built it without a "FireAlarm" clip. Before landing, I will clear `lcClips` by reflection and create a "FireAlarm" `AudioClip`. That means the test has to stop going through `Land` and instead call `TestHost.NewGame`, set up the clip, then `TestHost.LandOnFazbear` and read `FrightInterior.Current`. The player also has to be placed inside before the breaker trips, just off `f.Main` along its normal, because the alarm is expected to sit 2 units above the player.

The wait becomes 21 seconds. I am inferring that the alarm does not necessarily start at once, and that this length gives it room to sound while the lights stay off. The test then finds the one `AudioSource` under `f.Root` whose clip is the alarm. It asserts that the source is playing and sits at the player's position plus `Vector3.up * 2f`. After the breaker comes back on, the lights must return and the alarm must stop. The out-of-map return check then runs unchanged from the same player object, which is now declared earlier.

The scrap test uses `Object.FindObjectsOfType<RandomScrapSpawn>()`, so it also counts any spawns left in the facility. It also demands that each spawn's direct parent is `f.Root`. The better checks are that the facility, which I expect the test helper `Facility` to reach, has no scrap spawns even among inactive children, and that exactly 4 sit under `f.Root`. I will drop the direct-parent check, since `GetComponentsInChildren` on the root already proves they belong to the interior, at whatever depth they sit. The floor-position check stays as it is.

In the interior code, a build that throws part-way currently leaves the facility's colliders disabled, even though the log says the normal facility is kept. I will record each collider that the build actually disables, skipping ones that were already off, so that the ones I turn back on are exactly the ones the build disabled. On an exception, those are re-enabled and any root the build made is destroyed. For that, the `FrightInterior` has to be created outside the try block. Whether a thrown build needs a test of its own still needs a look.

I will also tidy the misindented comment above `Land`.